The console commands that run the 6DoF+ calibration for the left and right foot do the same work twice. The sequence is: take the current sample as the reference, start collecting, wait for Enter, then process, save and apply in the background. Each side has its own copy, and the right-side copy has already lost the explanatory comments. A fix to one side can easily miss the other. I want both commands to follow a single shared flow, so the two sides cannot drift apart. Behaviour, messages and the trailing-"d" handling should stay exactly as they are for users.

Right now the command loop has two nearly identical blocks, one per side. Each block does the same steps on the foot device's `tracking_RoleHandler.trackingSystem`. It calls `Dof6PlusUseCurrentSampleAsReference`, then `Start6DOFPlusCalibration` with a flag that is true when the input ends in "d". It logs a start message and blocks on `Console.ReadLine`. After that it launches a `Task.Run` that calls `StopAndProcess6DOFPlusCalibration` with the same flag. If `Get6DOFPlusCalibrationSampleCount()` is above zero, it calls `CommitAndSaveCurrent6DOFPlusCalibration`. It logs completion, or logs an error with the exception message. The two blocks differ only in which device they use and whether the text says "Left Leg and Left Foot" or "Right Leg and Right Foot". The left block carries comments about the blocking read and the background processing; the right block has none. That mismatch shows the copies are already drifting.

I will pull the sequence into one static method on `Program`, `Run6DOFPlusCalibrationFromConsole`. It takes the foot device, a display name for the device pair and the d-flag. Each branch keeps its own device lookup through `assignedDevices.TryGetSingleDeviceFromRole` and `TryGetDeviceByID`, then makes one call. The start, completion and failure messages are built from the display name, so they read exactly as before. The comments move into the helper, and both sides get them. The parameter type is `GameEnvironmentDevice`, so I need a using for `CyviTor.GameEnvironment.ClassDefinitions`.

I considered a smaller change: keep both blocks and just pass a side-specific string into shared log calls. That only removes the message duplication and leaves the control flow copied, which is the part most likely to diverge. I also considered having the helper look up the role itself. But each branch's `else` arm has its own handling for a missing device. Keeping the lookup in the branches leaves that untouched and keeps the helper focused on the calibration itself.

There is one subtle point about timing. Today the background lambda captures `input` and re-evaluates `input.ToLower().EndsWith("d")` when the task runs. If `input` is declared outside the loop and reassigned by the next command before the task reaches `StopAndProcess6DOFPlusCalibration`, the stop flag could differ from the start flag. I still need to check where `input` is declared. Computing the flag once at the call site and passing it in as a `bool` guarantees start and stop see the same value, which matches the intent stated in the comment. Similarly, the helper reads `trackingSystem` once and the task uses that reference. The old lambda re-read it through the device on each call. I expect the tracking system object to be stable for a device, but that is probably worth a quick look.

Everything else should stay the same. The reference sample is still taken before starting. The command loop still blocks until Enter. Processing still runs fire-and-forget, and commit and save still happen only when samples exist. Exceptions thrown inside the task are still caught and logged rather than lost. Exceptions thrown before the task starts still propagate to the loop's existing error handler. The branch condition comments about "6dof+call", "6dof+calld" and the right-side prefix stay where they are.

This path is console-driven and hard to unit test directly. A test or manual check should confirm several things for both sides. The d-flag reaches both start and stop unchanged. Commit and save are skipped when the sample count is zero and happen when it is positive. The start, completion and failure log lines carry the right device-pair name. A failure during processing produces the error message and does not crash the loop.